When a PLU's flag is a single digit, such as "2", the scale records built from it come out wrong. The flag should take two characters ahead of the 12-character item code, but only one is written. The item code field is then one character short, and every field after it in the record shifts. This happens in each of the record generators that build the flag and item code this way. A one-digit flag should be written zero-padded to two digits, so "2" becomes "02", and the rest of the record should land where the scales expect it.

Each generator formats the flag with string.Format("{0:2:00}", Flag). Flag is a string, and a string ignores a format specifier, so the call just returns the flag unchanged. The generator then prepends that flag to Item_Code2, which has been padded or cut to exactly 12 characters, and replaces every space with "0". A one-character flag therefore gives a 13-character flag-plus-code field instead of 14. Every field written after it moves by one position, and the record no longer matches the expected layout. Barcode_Format right above already pads correctly with "{0,2:00}", which shows what was intended.

The fix is to use the alignment component, "{0,2:00}". Alignment works on strings, so a one-character flag is right-aligned to width 2 with a leading space. The Replace(" ", "0") that already runs on Flag + Item_Code2 turns that space into a zero, giving "02". I considered int.Parse(Flag) with a "00" format, the way Barcode_Format is handled. That would throw on an empty or non-numeric flag, and neither the alignment change nor the existing replace needs it. Keeping the value a string also leaves a flag that is already two characters untouched.

Some edge cases need checking. Alignment sets only a minimum width, so a flag longer than two characters is still not truncated. That case stays as it is, and I am not designing around it. An empty flag becomes two spaces and then "00", which is probably the right neutral value. A flag containing a space gets it zeroed by the same replace, as before. The "00" after the comma has no effect on a string. I keep it only so the line matches the Barcode_Format one.

The same faulty line appears in six generator methods, and all of them need the identical correction. Fixing only some would leave scale models writing inconsistent records. Where the record length header is computed from the built string, it probably grows by one byte once the flag is padded. That should be confirmed per generator rather than assumed.

A test should build a full SM5500 record through SELDAREX_BIN_SM5500_Generator with flag "2" and item code "123456". It should assert that the flag field reads "02", followed by "123456000000", and that the length word is "003A". That pins down both the padding and the field positions after it. The import tests check that every stored TWS_BIN column is uppercase hex of at least forty characters. They also confirm that the other generators still produce well-formed output after the change.